Several End-to-End paths for resolving deferred manifestation deadlines behave inconsistently. A case resolved from the individual button or the list stays in the active deadline queue, while the batch run removes it. Requests coming from the page leave no history entry. The page's subsection is ignored when the PJe inbox is chosen. A run where ePol succeeded but PJe was not ready is reported as a plain failure. The individual button runs the selected grid row even when a different ePol number is typed. Arquivamento should remit the process to the Judiciário rather than move the expediente to the delegado.

Today a deadline counts as resolved in `EpolPrazoManager` only when its group holds a record whose type contains "Disponibilizar manifestação". The batch End-to-End happens to write "Disponibilizar manifestação (End-to-End em lote)", so it clears the queue. The individual button and the list write "Resolver manifestacao prazo deferida End-to-End", which matches nothing, so those cases keep showing up. Renaming the individual types to the batch string would only hide the problem, because closing would still depend on a substring. I would rather have one named type, `TipoResolucaoEndToEnd`, that every End-to-End path writes and that the manager checks by equality next to the existing substring check. A test in StoreTests should pin this down: a "Remessa ePol" followed by a successful End-to-End record for the same ePol must not appear in `ObterFilaPrazosAtivos`.

The page's sync handler builds a history record but never appends it, and the "Consultar status ePol" lookup does the same. I'm routing all three sync outcomes (cota, arquivamento, End-to-End) through one helper. It maps `Ok`, `SucessoParcial` and `Etapa == "pulado"` to "Sucesso", "Sucesso Parcial", "Ignorado" or "Falha". It also writes an observation that starts with the stage and any error, then lists the audit fields the page sends only for the record (motivo, evento, documento âncora and so on), skipping blank ones. The End-to-End branch sets its type to the shared constant before running, so a page-driven success also closes the deadline. The status lookup just copies the case result and observation and appends.

Partial success is currently inferred from a non-empty `CaixaDestinoPje`. That breaks when the PJe WebView2 session is not ready: the ePol manifestation is already done, but the result carries an empty inbox and reads as a full failure. The honest signal is whether ePol was actually changed. So `ManifestacaoPrazoEndToEndResultado` gains `EpolConcluido`, defaulting to false so existing constructions still compile. The End-to-End derives it from `acaoEpol`: every kept-ePol action starts with "ePol preservado", so anything else means the manifestation is in ePol.

`req.Subsecao` is passed to the arquivamento mover but dropped on the End-to-End path, where `ResolverSubsecaoEndToEnd` looks only at the mapping and the index. I'm giving it an optional explicit subsection that wins when non-blank, and threading it through as `subsecaoPreferencial`. The existing caller that did the same blank check inline then collapses into one call.

Arquivamento now ends by moving the PJe expediente to the delegado, and it does that even when resuming a checkpoint already past that point. The step it should take is a Termo de Remessa ao Judiciário. I'll guard the step on `Ordem(etapaAtual) < Ordem(PjeRemetido)`, open the process with `AbrirProcessoPjeOuReconsultarAsync`, and fail with a clear message if it won't open. Then I generate the termo and return `termo.Erro ?? termo.Mensagem` when it is not ok. Only after that does it advance to `PjeRemetido`. Extracting the delegado is no longer needed, so the result stops carrying `Delegado`; any consumer of that field probably needs a look.

Finally, the individual button: if a grid row is selected it always wins, even when the user typed a different ePol number. I'll use the row only when `EpolDocumentIdentity.Matches` says its display number is the typed one, and otherwise fall back to the typed-number resolver. That keeps cota and arquivamento resumption for the matching row. Doc comments on these methods need updating to match.